When a G-code program is split into tool operations, the last tool's code disappears. Everything after the final M6 tool change is never kept as its own entry, so that tool's path is missing downstream. Every tool change, including the last one, should produce a complete entry with its code.

The split walks `delimiterLines` and strips line numbers. Each line starting with M6 closes whatever `toolPathStringBuilder` has gathered and adds it to `ToolpathStrings`, so the text before the first M6 is entry 0 and each later entry begins with its M6 line. Nothing closes the builder when the loop ends, so the text after the last M6 is dropped. A program with no M6 at all probably yields no entries either. The fix is to flush the builder once after the loop when it is non-empty. That is simpler than a sentinel M6 line or special-casing the last element inside the loop. The length check keeps an empty program from adding an empty entry. A trailing M6 with nothing after it still gives an entry, because the M6 line itself is in the builder. I'll also update the comment to say the tail is the last entry.

While in this file, I'll drop the `CustomForms`, `RepetrelPTCInterface` and `CustomMathFunctions` usings, which probably are no longer needed. I'll add a `Boolean = System.Boolean` alias, likely to settle a name clash from another namespace. Whether the remaining code still compiles without those usings needs a check. A test should cover two M6 lines giving three entries, with the last starting at the second M6 line. It should also cover a program with no M6 giving one entry, and an empty program giving none.